The "keep HP above N%" star mission is judged wrongly. When a fight is won, the hero's HP gets refilled (the hero's new level) before the stars are counted, so the mission reads a full bar and always passes. The stars should reflect the HP the hero actually had while fighting.

Right now CheckFinishMissionID answers the HP mission by reading GameScreen.Instance._kungfu_mmHPPlayer at the moment it is called, taking GetHP() * 100 / MAXHP and comparing it with mission.value. On a win the HP is refilled before the stars are evaluated, so the check sees 100% and a player who scraped through at low HP still earns the star. I would rather not reorder the win flow or block the refill, since other code probably depends on that sequence. Instead, MMDataMission can keep the last percentage seen during play. It will sample it every frame in Update, but only while ConfigGame.stateGame is STATE_PLAYING and the HP component is present. The refill happens after play has ended, so it never reaches the stored value.

The stored hpPercent starts at 100. A mission checked before any frame has been sampled therefore counts as full health. The null guard matters before the hero spawns. A test should take HP down partway, win, and confirm the HP star is not granted. It should also check that a full-health win still gives three stars.